The console runner only reports labels when their text appears or changes. When a label is hidden or destroyed, nothing is printed, so the transcript suggests it is still on screen. If it comes back later with the same text, nothing is printed either. Typed presses, clicks, drags and "type" commands can also reach objects that are not shown, and "#k" indexes count hidden children, which no real tap could do. I want the output to report labels that leave view, but without a flood of lines when a scene loads. Input should reach only shown objects, and the error message should say so.

Today `shown` maps each label component to the last text printed for it. `Print` returns early when the text is empty or unchanged, and otherwise records the text and writes "parent/name: text". Nothing ever takes an entry out. A label that is deactivated simply stops turning up in `FindObjectsOfType`, and no line is written. Its old entry stays, so when the label is reactivated with the same text it is treated as already printed and stays silent. The transcript therefore never shows a dialog closing or a caption disappearing. That is exactly the kind of change someone reading the log needs to see.

To fix it, I need to know which labels were seen in the current pass. I'll clear an `inView` set at the top of `PrintLabels` and have `Print` add every label it is handed, including ones whose text is unchanged. After the four scans, any key in `shown` that is not in `inView` has gone out of view. For each one I write "name: (hidden)" and drop the entry, so a later reappearance prints its text again. The name has to be captured when the text is printed, not when the hidden line is written. A destroyed Unity object cannot safely give up its `name` or `transform.parent` by then. So each entry becomes a name/text pair. I'm switching to an ordered dictionary so the hidden lines come out in a stable order, the order the labels were first printed. A plain `Dictionary` would make that order depend on hashing, and the transcript would jitter between runs.

Scene loads are the edge case. A load destroys most labels at once, and reporting each one as hidden would bury the "[scene]" line that already says the screen changed. In the `SceneLoaded` handler I'll drop every entry whose key compares equal to null, which is Unity's test for a destroyed object, without writing anything. I iterate over a copy of the keys, since I'm removing while walking. Removing a destroyed key probably still works because the lookup relies on the object's identity hash and not its alive state, but that is worth confirming. Labels that survive the load stay in the map and are handled by the normal in-view check.

Input has a matching gap. `Find` walks child transforms by name or "#k" index without looking at `activeInHierarchy`. A "press" can therefore land on a hidden button, and "#k" counts hidden siblings, so indexes disagree with what is on screen. I'll skip inactive children in that loop so both the name match and the index count cover only shown objects. The comment and the failure message, now "no object X on the screen", will say this. How the first path segment is resolved still needs a look, to confirm it already yields only active objects, as the comment claims.

I considered hooking into object deactivation instead of diffing per pass. Nothing in this runner gets such events, and the per-pass diff reuses the scan that already runs, so the diff is simpler. The file's header comment also needs updating to mention hidden labels and presses limited to shown objects.

Tests should pin down several things. Hiding a printed label prints exactly one "(hidden)" line with its parent-qualified name. Showing it again with the same text prints the text again. A label whose text is unchanged and still visible prints nothing. Several labels hidden together come out in first-printed order. A scene load produces no "(hidden)" lines for the destroyed labels. A press on an inactive child reports "no object … on the screen". A "#k" index skips inactive siblings.